When the space info panel opens for a room whose icon is already cached, the old room's icon stays on screen. Reopening the panel after picking another room also fetches the previous room's schedule. Both should reflect the room actually chosen.

When the panel is enabled, the code schedules GetSpaceInfoPanel(_RoomButtonItem) through timerManager.doOnce(600, …) but calls GetSchedule() right away. If a room is picked while the hub is hidden, for example through a tile's fast entry, the schedule request goes out before the panel has taken in the new room. So it probably asks about the room shown last time. I'll move GetSchedule() into the same delayed callback, after GetSpaceInfoPanel, so both work from the same chosen room. A test should hide the hub, set mStaticData.RoomButtonItem to r2, show the hub again, and expect a request to /space/r2/schedule.

For the icon, when VRLoadAssetsData.CachedFileDic already holds the MD5 key, the code only hides the loading panel and never assigns a texture. The RawImage keeps whatever icon it had before. Instead of filling in that branch, I'll always go through LocalFileCache.GetLocalPath, which probably serves cached files from disk anyway. I still need to check that its callback turns the loading panel off, since the early branch did that. A test should pre-seed the cache key, put a 1×1 texture in place, and wait for the 120-wide image to appear.